Bringing in the new IxtaFen UI element library (buttons, coloured buttons, the markup content view, canvases such as the team tab) breaks the friendship notification handling in World. The unqualified ColorPalette reference there no longer clearly resolves to the palette that colours the player's name in those dialogs. Separately, the local player object is constructed but never goes through its awake and start setup, so anything that relies on that setup is left uninitialised. Both need to work so that friendship dialogs and player state behave as before.

World's setup creates Player with new PlayerData(BattleSide.self) and passes it straight into EventController. PlayerData is created with new, so Unity does not drive its lifecycle. If it has Awake and Start methods with setup logic, that logic never runs, and the EventController and later screens get a half-prepared player. The simplest fix is to call Player.Awake() and then Player.Start() right after construction and before the EventController is built, in the order Unity would use. I prefer this to moving that logic into the constructor, because those methods probably also run in other places. I still need to check that calling them by hand does not run their work twice if something else already calls them.

The friendship notifications (request, confirmed, canceled) replace "&name" in the locale text with ColorPalette.GetColorHTML(PlayerAttribute.playerName) followed by the user name. The new library lives in the IxtaFen namespace, and some files import it with a using directive. It probably brings its own ColorPalette, which makes the bare name ambiguous or points it at the wrong type. Writing IxtaFen.ColorPalette in all three places makes the intended palette explicit. Adding a using alias would also work, but it would affect the whole file. The World partial class may have other ColorPalette uses in other files, and those still need a look.

A test should check that after World initialises, Player has completed its Awake/Start setup before EventController reads it. It should also check that each of the three friendship notifications, given a user_name field, produces text where "&name" becomes the palette's HTML colour for playerName followed by the name. When user_name is missing, the text should stay unchanged.